When a band allows column swapping, nothing in a column header lets the user actually swap columns. There is no swap button, and the swap drop-down has never been built. Setting AllowColSwapping to WithinBand should give each column header a button. Pressing it should drop down the other columns this one can trade places with, and picking one should swap the two. A swap should go through BeforeColPosChanged, where a handler can cancel it, and then raise AfterColPosChanged, both with the Swapped type and both headers. Where a header's fixed indicator is set to appear in the swap drop-down, the list should also offer an item to fix or unfix the column.

Right now ColumnHeader can only raise BeforeColPosChanged and AfterColPosChanged with an array holding itself alone. That fits a move or a resize of a single column. A swap affects two columns, and handlers need to see both, so both firing methods take an optional other header. A small helper builds either the one-element or the two-element array. Making the parameter optional leaves every existing move and size caller untouched. I don't want a separate swap-specific event path, because handlers already listen to these events.

The swap itself lives on the header as Swap(other). It fires Before with Swapped and returns early if a handler cancels. Otherwise it exchanges the two columns' slots in the band's listInternal. Then it exchanges their Fixed values, so each column takes the other's fixed or scrolling region. A fixed column swapped with a scrolling one would otherwise just jump back to its old region. After that it dirties the grid element and fires After. I capture the index of this column before overwriting the other slot, so the assignments don't clobber each other.

Around this, the header element adds the swap button when swapping is allowed. SwapDropDownButtonWidth stops being zero and matches the filter button. AddSwapDropdownFixUnfixItem actually adds the fix or unfix item. The filter button's list code becomes a shared DropDownList so the swap button can reuse it. The test should cover these points. First, the drop-down lists only the other column. Second, a cancelled pick leaves the order alone while Before still sees Swapped. Third, an allowed pick passes both headers, puts Qty first, and raises After exactly once. Fourth, with InSwapDropDown, the first item fixes the column and moves it to the front of OrderedColumnHeaders.